Two problems turn up when starting a game. First, if the max-score slider is left at Unity's default minimum of zero and the player picks 0, the game starts with a score to win of zero, so a round can end before anyone scores. Starting should keep the score to win just above zero, at 0.01, in the same way the slider is handled elsewhere. Second, if one of the hands around the ring other than the last is destroyed, switching the ring's root off and on again does not bring it back properly. One player ends up missing and another is duplicated. Every player should come back in their own slot.

At game start, GameController copies maxScoreSlider.value straight into maxScore. Nothing stops that value from being zero when the slider's minValue is 0, which is Unity's default. The slider-change path probably goes through UpdateMaxScore, which keeps the value above zero. So the simplest fix is to call UpdateMaxScore at start as well, rather than writing a second clamp inline. That keeps one rule for "score to win must be positive". The test sets the minimum to 0, asks for "maxscore 0" and expects 0.01f. UpdateMaxScore's exact floor still needs a check to confirm it matches that value.

In ring_gizmo, the refresh first drops null entries from spawnedPlayers, then spawns from spawnedPlayers.Count up to playerCount. If player 2 of 3 is destroyed, the list collapses to two entries. The loop then spawns only index 2, so player 3 is spawned again and there is no player 2. The new hand also lands in slot 2's position, on top of the surviving player 3. Compacting the list loses the link between list position and slot, and that is the cause.

I'll stop compacting and treat spawnedPlayers as a slot array. The loop walks every index below numberOfPlayers, grows the list with a null placeholder when it reaches the end, and spawns only where the entry is null. Unity's overloaded equality makes destroyed objects compare equal to null, so a destroyed hand reads as an empty slot. SpawnPlayer then writes into its index instead of appending. It also sets the new object's sibling index to playerIndex, so the transform children stay in slot order. Probably something reads the player number or order from the hierarchy, so this matters. When the player count changes, ClearSpawnedPlayers still resets everything first, as before.

The test should pull its hand checks into a helper and run it twice. The first run is on the initial ring. The second follows this sequence: destroy the hand with playerNumber 2, wait because Destroy is deferred, toggle the ring's parent inactive and active to trigger the respawn, and wait again. The helper should assert that the player numbers are exactly 1, 2 and 3, not just that there are three hands. The hands' positions must average to the centre, each hand must sit at radius 2 facing inward, and each hand's labels must match its player's name and keys.